Several player behaviours have no test guarding them, and some may be quietly wrong. Text styling from config needs checking: anchor, bold and italic, and element alpha. So do the scaler match for a 16:9 scene on a 4:3 screen, and percent offsets in move animations. A component's repeating jobs must stop when its scene leaves. A paused repeating voice must stay paused. The loading indicator must show its squares and then go away. A button whose image is missing must still show its label. I want tests for each so regressions surface before players see them.

The view tests already drive whole games through the harness. They check text, sprites, clicks, audio made by element jobs, move animations and missing assets. What they do not pin down is a set of smaller contracts, each one easy to break without anything else failing. Most of the new cases go into the existing view test class and use its Game, Scene, El and Get helpers.

For layout and style I want one scene with four texts at 1024×768. A 16:9 scene on a 4:3 screen should scale to width, so the scene's CanvasScaler should have matchWidthOrHeight equal to 0. An anchor of [0,0.25] from the config is measured from the top. On the RectTransform it should become a pivot of (0, 0.75). fontWeight 'bold' should map to FontStyle.Bold. Bold together with italic should give BoldAndItalic. Where a colour carries its own 0.5 alpha and the style also sets alpha 0.8, the CanvasGroup should hold 0.8 to three decimal places. Fonts load asynchronously, so I first wait until the last text has a font before asserting.

The component case covers a lifecycle problem. A component with a repeating replace job (repeat -1, delay 100) keeps firing while its scene is up. When the scene changes, views go back to a pool. The first text of the next scene probably takes over the pooled view of the component's child. If the job is still running, it lays that view out as the child again. I build s2 with two texts at the same position. I assert that within a second their anchored positions never differ. That is a negative check, so it relies on Until returning false when the window runs out.

The paused sound only goes wrong when the clip is already playing by the time the pause job runs. Loading from a bundle does that, because the element job's new sound starts its clip at once. So the harness needs a way to build an asset bundle. It will zip game.json and chosen files from the showcase game's web folder under the AssetBundleResources paths, then load the result. The test waits for the voice's AudioSource to play, clicks the pause button, and asserts it does not play again for a second. A repeat count of 100 is what could bring it back.

Two existing tests grow rather than getting new siblings. In the move-animation test, x:'50%' should move the element by half of its own x. So p ends at 1.5 times b's x, compared within a small tolerance because the tween converges. In the missing-asset test, a btn with no width or height and a missing image has nothing to size it. Its ButtonText child should still read "Go". The scene must still switch afterwards.

Finally, the loading popup can be checked directly. Before anything calls it, Popup/PopupLoading should not exist. After Display(true), Square3 should appear under it. After Display(false), the popup should be gone again. If any of these assertions fail against the current code, I will fix the player code alongside the tests rather than loosen them. Which of them fail still needs a run to find out.